The seeded loan query test checks the parenthesised-field "ct" date-range search only against LoanDateDue. That field is already covered by the "<" check just above it, and LoanDateCreated is never queried. Point the range check at LoanDateCreated so the test covers a second date field.

The test seeds a loans textbase and runs several find expressions. LoanDateDue is used twice: once with "<" against '14 Dec 2026', expecting loans 1 and 3, and once with the ct range "17 Dec 2026":"21 Dec 2026", expecting 2 and 4. The range check therefore leans on the same due dates as the comparison check. LoanDateCreated, the other date field, is never tested.

I am keeping the same form of expression, the parenthesised field with ct and a quoted range, and the same expected result of loans 2 and 4. Only the field and the bounds change, to "5 Dec 2026":"10 Dec 2026". This should match only if the seeded creation dates of loans 2 and 4 fall inside those bounds and those of loans 1 and 3 fall outside them. I still need to check the seed data, and where each bound date lands, before trusting the expectation. No other assertions or non-test code need to change. The test should pin down that a date range on the created field returns exactly those two loans, in order.